When a step trips on a voltage limit while the recent voltage readings are flat, the trip measurement gets a nonsense time. Flat data gives a zero slope, so the interpolated crossing time comes out infinite. In that case the trip record should use the reading's own time, capacity and linked voltages.

The interpolation routine fits a least-squares line through the stored times and values, computes Intercept and Slope, and returns (ForY - Intercept) / Slope. When every stored value is the same, which is what a resting cell at a constant 3.0 V produces, Slope is zero. The division then gives positive or negative infinity rather than throwing, so the surrounding catch never runs. The infinite time flows into the trip measurement. The callers already treat NaN as "no interpolation possible" and fall back to the reading's time, so the smallest fix is to map an infinite result to NaN at the source. Special-casing zero slope in every caller would mean repeating the same check in several places. A 0/0 case already yields NaN and needs no change.

The test fills an XYData of size 10 with 12 flat points at 3.0 V and a reading carrying one linked voltage. It then calls FillTripMeasurement with a 2.9 V limit. It checks that the trip keeps TheTime 100.125 and StepCapacity -0.125, that its Voltage is set to the 2.9 limit, and that the linked voltage value 1.5 is carried over unchanged.